A crew member whose leave date has passed should leave the company even if they are seated as captain or copilot on a trip that is boarding. Today such a person is never released while they sit on a boarding trip, so they linger past their date. The unseat-and-notify step meant for boarding trips never gets to run for them. Scheduled trips, other player trips and unfinished crew legs should still hold crew back as they do now.

In the CrewService departures pass I load active crew with a leave date and the active trips that seat any of them. I then build a held set from every captain or copilot seat on those trips, whether the trip is scheduled (Booked) or boarding (Accepted). I union in the ids from TripService.WithPlayerAsync and add anyone on an unfinished crew leg. Anyone held is skipped. Because boarding trips feed the held set, a leaving pilot on one is always held. The later pastFor step, which pairs leaving pilots with boarding trips so the release loop can unseat them and post one news line per trip, never finds anyone to act on. The fix is to build the seat-based held set only from Booked trips. I also exclude from the player-trip ids anyone who sits on an Accepted trip, since the player-trip hold probably catches the same boarding seat. I would rather narrow the held set than add a special case in the release loop. The release loop already handles boarding trips; it just never gets a candidate.

The header comment has to change so that boarding trips no longer count as holding crew. The test file's summary needs a matching clause. The new test hires a pilot and sets their leave date a day in the past. It seats them as copilot on an Accepted trip, runs TickAsync, and asserts that the pilot's status is Released and that the trip's CopilotId is null.